In practice skeet, discs hit during the short pause after the twentieth throw are not counted. The summary reports the hit total from the moment throwing stops. Hitting the last disc in the air should count toward "Discs hit: N of 20" like any other hit.

When the last disc is thrown, the code sets canThrowDiscs to false and disables the throw notification. It then starts WaitToEndGameMode and passes it this.scores.DestroyedDiscs along with a 3-second delay. The comment says the wait is there so discs still in the air can land. But the count is captured before the wait begins, so a hit on the twentieth disc during those three seconds never reaches the summary text. The fix is to drop the shootedDiscs parameter and read this.scores.DestroyedDiscs inside the coroutine after the WaitForSeconds. The comment also needs updating to match. Taking the count late is simpler than updating a captured value from the hit handler.

A hit that comes after the three seconds is still ignored, and that is acceptable. For the test, I will click the disc after the twentieth throw as well as the first four. The summary should then include that hit and still fall inside the expected range. After that summary the shotgun is probably empty, so the competitive-skeet step that follows needs a reload (R plus a wait) first.